The analytics dashboard cannot tell which workspace each platform source belongs to, and a source carries no recorded history of its own account. Anything that wants to show or judge a source's past points has to search the dashboard's whole history again and match platform and account by hand. Each source on the dashboard result should carry its workspace and the history observed for its own connected account. That way per-source views and checks see the same points the dashboard holds, without repeating the lookup.

Today the dashboard builder starts one placeholder source per platform in the list YouTube, Instagram, TikTok and Facebook, each marked "Not connected" and carrying only the platform name. WorkspaceId now lives on AnalyticsSourceData itself rather than only on AnalyticsObservation, so I set it on each placeholder from the workspace being loaded. Later, when reports are applied, the builder copies every source field by field, so that follower values from a Meta report never change the caller's snapshot. That copy names every property explicitly, so any new field is silently dropped unless I add it. I add WorkspaceId there too, copied from the source.

For the history, the result already takes sources.History, so each copied source can take its own slice. I filter that history by the same Platform and AccountId, and only when the source is Connected. A placeholder or disconnected source gets an empty list rather than points from an old account that happen to share a null or stale id. I considered filling Observed where observations are recorded, but the new property is documented as filled when the dashboard result is assembled and never stored, and it is marked ScriptIgnore. So the copy step is the natural place. It also means RefreshAsync, which applies reports more than once, rebuilds the slice each time instead of letting it grow.

Edge cases: sources.History could be null, and the filter would then throw. I should check whether callers always set it. A test should load a workspace with two accounts on one platform and confirm that each source's Observed holds only its own account's points, that a disconnected source's Observed is empty, and that WorkspaceId matches the workspace.